In the Minigame 2_9 click handler, state 1 is hard to read. The pointers to the two drop-down menus are named `effects` and `action`, and the results of clicking them are named `effect` and `act`. These near-identical names make it easy to pass a menu where a result is meant, or the reverse. The countdown draw loop also keeps a one-use `tile` variable that adds nothing. I want clearer local names and a tidier loop, with the minigame's behaviour exactly unchanged.

In state 1, the handler reads two `CDropDownMenu` pointers from m+88 and m+92. It calls `DropDownMenuClick` on each and stores `*((byte*)menu + 16) != 0 ? 2 : 0` into m+128 and m+132. Then it marks hits on the five places at m[682 + i] and branches. A click result of 0 on the effect menu sends that menu to `Minigame2_9Wrong`. An action result of 0 or 1 sends the action menu there. Otherwise, if `Minigame2_9EffectsOff(m)` holds and the choices are 1 and 2, state m+24 becomes 3. The logic is fine. The trouble is that `effects` and `effect` sit one letter apart but one is a menu and the other an int. That invites mistakes when someone edits these branches.

I'll rename the menus to `effectMenu` and `actionMenu`, and the click results to `effectChosen` and `actionChosen`, so the type and the role show in each name. I prefer this to adding comments, because the names appear again in every branch below, where a comment would not follow them. Nothing else in the logic changes. Both clicks are still evaluated in the same order, before the m+128 and m+132 writes, and every branch keeps its condition and target. In the earlier draw loop I'll inline `tile` into `DrawImage`. It is used once, and nothing runs between its read and its use.

Other lies and minigame code gets similar renames (such as `r` to `round`, `flags` to `flagsOffset`), so the naming matches across files. A test should pin down that nothing moves. A wrong effect choice still calls `Minigame2_9Wrong` with the effect menu, and an action result of 0 or 1 still calls it with the action menu. The right combination still sets state 3. The open flags at m+128 and m+132 still track each menu's byte at +16.